Some loop variable names in the model code say the wrong thing, and that makes the code harder to read. In GetCustomField, the loop variable holding each custom field object is named as if it were a name string. In the custom-field sorting loop, a single field is called "fields". Please rename them to match what they hold, with no change in behaviour.

GetCustomField walks CustomFields and returns the first field whose Name equals the argument, or null. The comparison is ordinal and case-sensitive, and a field with a null Name throws. The loop variable is called customFieldName and the result holder customFieldNameObj, so a reader could take them for strings and not BaseCustomField objects. In the sorting loop, CustomFields[i] is stored in a variable called fields even though it is one element. That one field is checked for CustomFieldType.List and then cast to ListCustomField so its ListItems can be sorted by Code. I want names that say what each variable is: customField and foundCustomField in the lookup, field in the sort loop.

This is a rename only. I am keeping the loop structure, the Equals comparison and the cast exactly as they are. Rewriting the lookup with LINQ, or switching to a type-pattern cast, would be a behaviour-adjacent change and belongs in a separate task. Every rename is local to its method, so no callers change. Existing tests of GetCustomField and the list-item sorting should pass unchanged. The points worth pinning down are an exact-name match, a case mismatch returning null, and list items ordered by Code under IdAsc.